The five items in the Zoom drop-down are declared as toolStripMenuItem3, 4, 10, 11 and 12. Nothing about these names says which percentage each one sets. This makes the check-state code and the click handlers hard to read and easy to get wrong. Each item should have a name that states its zoom level.

Today toolStripMenuItem3 is the 100% entry, 4 is 75%, 10 is 50%, 11 is 25% and 12 is 12%. The only way to tell is to look up each item's Text. The mapping matters because every zoom handler, and the load path that resets the zoom to 100%, sets Checked on all five items by hand. A mix-up there would leave the wrong level ticked. I'm renaming the fields to zoom100, zoom75, zoom50, zoom25 and zoom12 with the ToolStripMenuItem suffix, so they follow the designer's naming style. That keeps the designer working with them.

The rename is purely mechanical and has to cover everything that uses these fields. That means the field declarations here, the designer's construction, AddRange and property blocks (including the Name strings), and the Click wiring. The handlers get renamed too, and the odd toolStripMenuItem3_Click_1 becomes zoom100ToolStripMenuItem_Click. The partial file holding the 50/25/12 handlers needs the same treatment. Behavior should not change. A successful build, plus checking that each menu entry still ticks only itself and applies its own zoom, is enough.